In the pixel-under-cursor method, two local variables are named m_imagewidth and m_imageheight. The m_ prefix is the class-field convention, so they read like fields that are being overwritten. Locals should be named as locals, matching the naming cleanup in the related files. The goal is readability only: which pixel is reported, including at rotation and at the image edges, must not change.

The method reads the view's ActualWidth and ActualHeight. It copies m_width and m_height into locals named m_imagewidth and m_imageheight, and swaps them when m_curAngle is 90 or 270. It then scales the mouse position taken relative to xImageView into pixel indices. Then it clamps left and top to the range 0 through size minus 1. Those locals carry the m_ prefix that the fields m_width, m_height, m_curAngle and m_bMouseIn use. A reader could take them for class state, or worry that the rotation swap writes to fields. The related files have the same problem with mElapsedMillseconds, mHandle and mRawData, and they rename those to plain camelCase. So I rename these to imageWidth and imageHeight.

I keep this to a rename. The method could be restructured, for example by computing the swapped dimensions in one expression, but that would mix a behavioural risk into a naming cleanup. Every use has to change together: the swap, both scaling expressions, and both clamp comparisons and assignments. If I miss one, the old name no longer exists and compilation fails, so a partial rename cannot slip through. The rotation mapping further down the method probably uses the same locals, and I still need to check it. A test should confirm that, at 0 and 90 degrees, a pointer just past the right or bottom edge still reports the border pixel.